Saving a string that contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters stored as surrogate pairs, fails in the character-by-character string writer. Such text should be written and read back intact, as ordinary characters are.

The writer loops over 内容 and hands each char to __bw.Write on its own, with no length prefix, so a reader has to know the character count. That works for BMP characters, which take 1 to 3 bytes in UTF-8. A surrogate half, however, cannot be encoded alone, and the BinaryWriter's encoder probably throws on it. So any string containing an emoji breaks the save. The fix is to detect a high surrogate that is followed by a low surrogate inside the bounds of the string, and write both halves together as one char array. The encoder then emits a single 4-byte sequence, and i is advanced past the low half.

Writing the pair this way keeps the output as a plain run of encoded characters with no prefix, so the format stays the same and the character count still matches 内容.Length. The comment about 1 to 3 bytes needs a note that a pair now takes more. Unpaired surrogates still go through the single-char path, as before. I still need to check that the matching reader reads with ReadChars over the full count, not ReadChar per character, because reading one char at a time would probably fail on the pair. A round-trip test should cover a string that mixes ASCII, Japanese text and an emoji, including an emoji as the last character.